Three test suites each carry their own copy of the same harness: a frame-loop wait with a ten-second limit, callback waits, and a "log in as Title and LoginManager do" routine. Each suite also resets the game server in its own constructor. The copies have drifted apart. They put different managers on Mage, one always registers a new user, and they pass different register arguments. New suites will add yet another variant. I want one shared harness that every suite using the common test base gets, so every test starts from a fresh server and logs in the same way the game does.

Today the out-game test file defines a public static `OutGame` class next to `OutGameTests`. It holds `RunUntil`, two `Wait` overloads, `StartAndLogin` and `SecondUser`, and every test calls them with the `OutGame.` prefix. `VersusTests` and `DeckTests` each keep private static copies of `RunUntil` and `Wait`, plus their own `LogIn`. All three suites derive from `Stage` and also write a constructor that only calls `GameServer.Server.Reset()`. `Stage`'s constructor already resets the frame loop and deletes saved preferences, so the server reset is the one piece of per-test setup left outside it.

The copies differ in ways that matter. `OutGame.StartAndLogin` puts Auth, UserData, StaticData, Friend, Ranking, Replay, Room, Dob and Shop on Mage, but not Match or Game. The versus `LogIn` puts on Replay, Game and Match but not Friend, Ranking, Room, Dob or Shop. The deck version adds only Dob. The deck login registers unconditionally. The other two register only when `GameSettings.UserId` is empty. The out-game routine registers with an empty third argument where the other two pass "Hello". None of these differences seems intended; each suite copied only what it needed at the time.

I'll move the whole harness into `Stage` and add the server reset to its constructor. Keeping `OutGame` as a public helper that the other suites call would also remove the duplication. But the waits and the login belong to the test's starting state, and `Stage` is the place that already says "what each test starts from". Putting them there lets every suite drop its constructor and its copies and call `StartAndLogin`, `Wait` and `RunUntil` unqualified. `SecondUser` goes along to the base too, since `OutGameTests` keeps calling it. I'll split the login into a title step that sets all the sources and loads static data, and a login step on top of it. The title step sets the union of managers from the three copies, so no suite loses a source it relied on. `RunUntil` gets an optional seconds argument that defaults to ten, which keeps today's limit.

For the edge cases: the register step stays conditional on an empty `UserId`. That matters for the takeover test, which writes a user id and password into preferences, reloads them, and calls `StartAndLogin` a second time expecting to log in as the taken-over account, not register a fresh one. The deck suite's unconditional register becomes conditional. That is probably harmless because `Stage` deletes preferences before each test, but it deserves a look. The register call will pass "Hello" like the versus and deck copies, so I should check that no out-game test depends on the empty value. The profile test sets its own description before asserting, so it should not. The server reset now runs in the base constructor, before any derived constructor, and it also runs for `Stage` suites that never reset before, so they should still pass.

Besides this file, `Stage` gains the using directives the login needs: the managers, data enums, static data, extension methods and JSON. The versus and deck suites replace `LogIn()` with `StartAndLogin()` and drop their constructors, waits and now-unused usings. Other `Stage` suites may have their own copies that need the same cleanup.

The existing tests serve as the check. Every out-game, versus and deck test should behave as before with the shared harness. The takeover test in particular should confirm that the second `StartAndLogin` logs in as the linked account. The matching tests should confirm that Match and Game are still on Mage after login.